The corner arrangement classes do not agree on what an edge direction means. For the same corner, this one expects EdgeX Right with EdgeY Down for top-left, while sibling classes expect Left with Up. The compass-style values are also misused: an EdgeY marked Right, an EdgeX marked Down. Corner detection should follow one rule in every corner type, based on the sign of each edge's direction, so the same edge data gives the same corner everywhere.

Right now, when EdgeType is Edge_Corner_2_Edge and both EdgeX and EdgeY are present, this method picks a corner from compass names. Right/Down gives top-left, Right/Right gives top-right, Down/Down gives bottom-left, and Down/Right gives bottom-right. Any other pair falls through and the method returns null. The compass words don't fit here: an EdgeY that points "Right" means nothing geometrically. The Corner_90 class and the other arrangement classes each chose their own compass pairs for the same corners, some using Left/Up for top-left. What each class really uses is whether the edge runs along or against its axis. So I'm moving the test to sign values, EMathDirection.Positive and EMathDirection.Negative. The mapping is shared across all corner classes: X Positive with Y Negative is top-left, both Positive is top-right, both Negative is bottom-left, and X Negative with Y Positive is bottom-right. I'm not adding a translation layer from the old names, because that would keep each class's private convention alive.

The null checks, the EdgeType guard and the null fall-through stay as they are. Two things still need a look: whatever code fills in EdgeX.Direction and EdgeY.Direction has to emit the sign values, and the enum itself probably has to offer Positive and Negative. A test should build a model for each of the four sign pairs and check that it returns the matching corner. It should also check that a wrong EdgeType or a missing edge gives null, and that the same inputs give the same corner across all the corner arrangement classes.